The in-game flow in MBGamePlayManager has no single place that switches between game states, and the actions the server sends during a match have nothing to play them back in order. Scene load, the ready and reconnect paths, game start, dice, moving, result and the land price-rise effect each need their entry work to run exactly once when the state begins, with the state timer restarting. The in-game tutorial must keep using its own state handling. Server actions must play one at a time, each waiting for the previous one to finish, so a match can progress normally.

Right now MBGamePlayManager keeps e_GameState and f_StateTimer, and Update does the per-frame work for each state. Nothing does the one-time work of entering a state, and nothing feeds m_ActionListNetwork into m_CurAction. Other code probably expects both of these on the manager, so I will check the callers. There is also no mode value for the mode field of the matching design data, so I am adding a small enum with NORMAL_MODE = 1.

I am writing ChangeGameState as a dedicated entry method instead of having Update detect the first frame of a state. Checking f_StateTimer against zero inside Update is fragile, and it mixes one-shot setup into per-frame logic. The method first checks MBTutorialManager.Instance().IsIngameTutorial and hands off to TutoChangeGameState. That keeps the tutorial's own sequence whole, and e_GameState stays untouched on that path. Otherwise it logs the transition, sets the new state, zeroes the timer, and runs the entry work for that state. SCENE_LOAD turns off the game camera if one exists, resets n_LoadSceneDummy and loads the chessmen. READY, DIRECT_SCENE_READY and RECONNECT_LOAD all go through InitGameDatas through MBGlobal's DelayFunc, with the state passed along. GAME_START hides the landing destinations, clears e_ChessManCurrent and raises bReadyOrderselect, so that Update can start the order select once everyone has loaded. DICE calls StartDiceFlow. DICE_PRESSED and RESULT disable the dice button. RESULT also hides the 3D dice and stops the dice UI animation. PRICE_RISE_EFFECT recolours the lands.

MOVING is the delicate case. The current chessman moves by m_nMoveCount, with startType passed through. Entering MOVING a second time must not repeat the move, so I clear m_nMoveCount right after the move starts instead of adding a separate guard flag. I also tolerate a missing current chessman and a missing dice button there.

UpdateGamePacket is the playback pump. If m_CurAction is set and not finished, it returns. Otherwise it pops the next action. An empty queue gives null, and the method then does nothing. When it gets an action, it logs it, makes it current and calls InitActionFinished. That plays actions strictly in order and never overlaps two of them. I expect this method to be called every frame from Update or a similar loop, so I need to confirm where it is driven from.

Tests should cover these points. Entering MOVING twice moves the piece once, and the count ends at zero. In tutorial mode the call goes to TutoChangeGameState and e_GameState does not change. Every non-tutorial transition resets f_StateTimer. With two queued actions, the second does not become current until the first reports finished, and an empty queue leaves m_CurAction as it was.